The scatter chart in this component plots its points against each item's Name instead of its calculation time. The horizontal axis should show CalcTime, so the chart displays how values change over time. As it is, the axis shows labels rather than a time scale, which makes the chart misleading.

The ChartSeries here is a Scatter type fed by chartData. It binds its axes by property name, with XName set to "Name" and YName set to "YValue". The comment even says X is bound to Name rather than CalcTime, so the intent to plot against CalcTime is already acknowledged. The fix is to point XName at "CalcTime" and update both comments to match. The warning that renaming the bound properties silently breaks the series should now name CalcTime instead of Name. YName and the series type stay as they are.

Because the binding is a plain string, nothing checks at compile time that ChartData actually has a CalcTime property. I still need to confirm that it does and that its type suits the chart's primary X axis. If the axis is set up as a category axis, it probably needs to become a date-time axis for the points to spread sensibly. A test or manual check should confirm that rendered points take their X values from CalcTime, and that an empty chartData still renders without error.